When a multi-page board loses pages while it is showing page 2 and drops back to a single page, it keeps refreshing the page it was on instead of going back to page 1. The remaining content should be shown again from page 1.

The page-count logic in the board form runs only one timer at a time. When _PageQty is above 1, timer_ChangePage advances the page and refreshes. Otherwise timer1 is enabled and refreshes _NowPage in place. The single-page branch never resets _NowPage, so if the display set shrinks while page 2 is up, timer1 keeps refreshing page 2 of a one-page set. I plan to set _NowPage to 1 in that else branch rather than clamp it inside the refresh path. The branch is exactly where we switch into single-page mode, so the reset is local and also covers the case where the count was already 1. The comment then has to say that timer1 refreshes page 1.

In the existing test, I add a step after page 2 is shown. It deletes the T05 and T06 rows from BS_DISPLAYSET and ticks timer_ChangePage. Then it asserts that timer1 is enabled. Finally it ticks timer1 and checks that label_Count in slot 1 reads "1".